The toolbar has two input quirks. The system-menu icon pops its context menu on mouse-down, which is earlier than a normal click. Pressing a mouse button there, or pressing the right button, opens the menu at once, and that can fight with the menu's own handling of the press. Pressing F1 on the toolbar is supposed to open help, but it should behave the same as the other toolbar shortcuts. That means it should be ignored while the app is busy processing, as Esc already is. Help should open only for a plain F1 press.

Today the toolbar handles help through the form's HelpRequested event. That handler builds a VRTActionEventArgs with Action.ViewHelp and raises VRTUserAction with no check at all. ToolbarForm_KeyDown is different. It swallows Alt+F4, and for a bare Escape it marks the key handled, exits when IsProcessing is true, and otherwise raises HideToolbar. So F1 skips the busy guard and the modifier check that Esc already has. I also can't be sure how HelpRequested fires when modifiers are held. I'd rather send F1 through the same KeyDown path, so one place decides when keys are honoured.

My plan is to widen the Escape branch to accept Escape or F1, still only with e.Modifiers = Keys.None. I keep e.Handled = True and the IsProcessing early exit, then choose HideToolbar or ViewHelp from the key code. The HelpRequested handler goes away, so help is never raised twice. This relies on KeyDown reaching the form even when a child control has focus. The Esc handling already depends on that, probably through KeyPreview, but it's worth confirming. F1 is marked handled even when we're busy, so it is simply dropped then. Shift+F1 and the other modified presses fall through untouched.

For the system menu, I switch the handler from MouseDown to MouseClick. The strip then opens only after a full press and release on picSystemMenu. That avoids opening on the press itself, where the release can land on the fresh menu. The anchor stays the same, just below the icon. The handler still ignores which button was used, so a right click also opens it.

Tests should check three things. A plain F1 raises ViewHelp exactly once. F1 while IsProcessing raises nothing. F1 with a modifier raises nothing. Esc should still raise HideToolbar.